Voxel raycasts through the terrain misbehave when the ray runs parallel to an axis and starts exactly on a voxel boundary, for example straight down from whole-number coordinates. They can report the wrong voxel or never hit. Such rays should find the same voxel as any other ray.

The traversal steps voxel by voxel, choosing each time the axis whose next boundary is nearest. For a zero direction component, deltaX, deltaY or deltaZ is already float.PositiveInfinity. nextX, nextY and nextZ, however, multiply that delta by the distance to the first boundary. When the start lies exactly on an integer coordinate, that distance can be zero: start.x - x is zero once x is the floor of start.x, and which branch runs depends on how stepX is set for a zero direction, probably not positive. Infinity times zero gives NaN. Every ordered comparison against NaN is false, so the axis choice goes wrong and the loop may advance on an axis it should never touch.

I set next to PositiveInfinity directly whenever that direction component is zero, using the same test that already guards the delta. I prefer this to swapping the infinite delta for a large finite number, which would add its own rounding, or to checking for NaN inside the loop. A test should cast axis-aligned rays from whole-number starts, such as straight down onto ground or a pillar, and expect the correct voxel.